The mesh-reading routine in the InteractEditor.Geometry code pulls raw floats from the mesh's first vertex buffer and gathers positions, normals and UVs per triangle index. The local names are opaque (`tmpData`, `tmp`), so a reader cannot tell that one holds the whole vertex buffer and the other is a vertex's starting offset. I'd like these names to say what they hold, so the layout assumptions are easier to follow and maintain. Behaviour must not change.

Right now, before the loop, the code copies the whole of vertex buffer 0 into a float array called `tmpData`. The array is sized from `vertexBuffer.count * vertexStride`, and the stride is counted in floats. For each entry in `p_mesh.triangles`, the loop computes `tmp = triangleIndex * vertexStride` and reads fixed offsets from that point: 0–2 for position, 3–5 for normal when `p_checkNormals` is set, and 6–7 for UV when `p_checkUV` is set. The code and comments are correct, but the names hide their meaning. `tmp` is really the index of the first float of the current vertex, and `tmpData` is the full set of vertex floats. Anyone checking the offset assumptions has to work that out for themselves.

I'll rename `tmpData` to `vertexData` and `tmp` to `vertexStart`, and update every use in the allocation, the `GetData` call and the three read blocks. I'm not restructuring the reads into a helper or a struct view. That would be a larger change that risks altering behaviour, and the goal here is readability only. The existing comments on stride and layout already explain the assumptions, so they stay as they are. Both names are local to this method, so nothing else needs updating. I should still confirm no other local in the method already uses either new name. For testing, existing behaviour is the spec. A mesh with a known 32-byte vertex layout should produce identical vertices, normals and UV lists both with and without the flags.